The tests that drive the device catalogue view are duplicated. A second test class keeps its own private copies of the helpers for opening the catalogue from the View menu and listing the grid's rows. It selects rows through late binding, and it reaches the "module info" menu item by reflecting on a non-public property. Those copies can drift from the catalogue tests and break silently when the control changes. I want one set of catalogue helpers that every test class uses to open, read and drive the catalogue view. The existing tests should keep their current behaviour.

In the catalogue test class, View is a private instance function that uses the class's own m_Run. It opens "Device catalogue" from the View menu and returns the last form in m_Run.UI. Rows, SelectRow and Item are private shared helpers. Rows reads the names from the typed C1FlexGrid "flxModule". SelectRow selects the row at the entry's index plus one, which skips the header row. Item walks up from the grid's parent until it reaches a PWCATALOGUE.ctrlDeviceCatalogue and returns the named context menu item.

The other test class has its own CatalogueView that returns the docked form's first child control. Its Rows treats the grid as Object and indexes it late-bound. For the info menu it selects a row through CObj(...).Select and then fetches mnModuleInfo with GetProperty and NonPublic | Instance binding flags. These are the same operations done a second, weaker way. Renaming that property or changing the grid type would only fail at run time, and only in that test.

I'll keep one implementation and share it. The helpers in the catalogue tests are the typed ones, so they stay. I'll make Rows, SelectRow and Item Friend Shared. View needs an instance's m_Run today, so it becomes Friend Shared with a ProgramRun parameter. Without that, the other class couldn't call it on its own run. Making View an extension on ProgramRun was possible too. A shared function called as CatalogueTests.View(m_Run) keeps it plainly a test helper. It also leaves ProgramRun's surface alone. Inside the catalogue tests, every call becomes View(m_Run). That includes the test that disposes m_Run and creates a new ProgramRun(2). There the parameter picks up the new run because m_Run is read at the call.

Then the other class drops its private Rows and CatalogueView. Its hidden-entry test calls CatalogueTests.View(m_Run) and CatalogueTests.Rows. Its info test calls CatalogueTests.SelectRow and CatalogueTests.Item(c, "mnModuleInfo").PerformClick(). That removes the late binding and the reflection. One difference needs care: the variable now holds the Form, not its first child control. Find(c, "pnlShowHidden"), Find(c, "chkShowHidden") and Click(c, "chkShowHidden") then search from the form. That probably still works if Find searches the whole control tree, since Rows and Item already rely on that starting from the form. I'll check Find to be sure.

Item finds the menu through the control's context menu rather than a non-public property. So mnModuleInfo has to be reachable by name the same way mnModuleAdd is. I need to confirm that before relying on it. SelectRow depends on the entry being listed. If IndexOf gives -1, the selection lands on row 0, the header, and the test would fail further on rather than at the selection. In the info test "standindevice" is visible, so that case doesn't come up. The shared Rows also now uses Enumerable.Range over the typed grid, and for a grid with only a header row that range is empty.

No production code changes, so the tests are the check. All catalogue tests should pass unchanged with View(m_Run). The hidden-entry test should still see "standindevice" missing and then present as the show-hidden box is toggled. The info test should still open exactly one extra window after the OK click closes the modal dialog, with the main window still visible.